Building IP60 printer commands is clumsy today. Every header and payload is wrapped in an explicit new byte[] { ... }, and the checksum call is named differently from Append. The byte-sequence API should read naturally, with bytes passed directly and consistent naming, so command definitions are shorter and easier to check.

IP60ByteCommand builds its ToHC11 prefix as a ByteSequence from an explicit byte array holding 0x1B and 0x04. C00_SystemPage appends another hand-built array of zero, offset, numberBytes, byte1 and byte2, then calls ConcatChecksum. The noise comes from the ByteSequence API, which apparently accepts only arrays. I am moving ByteSequence to params-style construction and Append, and renaming ConcatChecksum to AppendChecksum so it matches Append. Because the type now lives in the Connection namespace, this file needs a using for Connection. I am writing the prefix in decimal as 27 and 04. These are the same bytes, so the output must not change.

The rename touches every other caller of ConcatChecksum and every array-based construction, so the other command classes in this file and elsewhere probably need the same treatment. I still need to search for them. A test should fix the exact bytes of C00_SystemPage for a sample input, including the checksum byte at the end. It should also cover an empty append and a single-byte append, because params overloads can resolve unexpectedly when a caller passes one byte[] argument.